In `ExecuteLine`, most locals have plain names (`statement`, `values`, `value`, `message`), but the token count, the error index and the wait duration carry an unclear "var" prefix. The inconsistency makes this long method harder to read and review, and it makes these look like interpreter variables rather than C# locals. I'd like these three locals to follow the same naming as their neighbours. Every command, delay, error message and error position must behave exactly as it does today, because this method drives the Arabic-language interpreter that users rely on.

`ExecuteLine` reads the token count of `_p_tokens` into `varnumtokens` and returns early if it is zero or the text window is closed. It then branches on `statement`. Most branches call `EvaluateExpression` with a starting index, pull the error index out of element 2 of the result into `varerrorindex`, and call `ReportError` with "غير متوقعة هنا" when that index is below `varnumtokens`. The wait branch also puts the evaluated duration into `vartime`, checks `Text.IsNumeric` on it, and either delays or reports that it is not a valid duration.

The need is only about readability. The "var" prefix means nothing in this method. The interpreter's own variables live in `_p_vars`, and the class-level state uses `_p_`, so a third prefix for plain locals adds noise. It also suggests a link to the user's variables that isn't there. I'll rename them to `numtokens`, `errorindex` and `time`, in line with `values` and `statement`.

I'll do a pure rename and nothing more. The repeated "unexpected token" block, which appears after almost every `EvaluateExpression` call, could become a helper. The five near-identical sound branches for beep, bell, ding, click and chime could also be merged. Both would touch control flow and the `return` paths, though, and I want this change to be trivially checkable as behaviour-neutral. A reviewer should be able to confirm each line differs only in the identifier. Refactoring can come later.

The edge cases come from the names themselves. `time` is a short, common word, so I should check that no field, property or type called `time` is reachable in `Global`. If one were, the local would shadow it silently, or the compiler would complain about conflicting meanings in nested scopes. The same applies to `numtokens` and `errorindex`: their declarations sit at method scope (`errorindex` is declared just before the wait branch), so no nested block may already declare a local with the same name. It is also worth making sure every occurrence is renamed, including the assignment branch guarded by `numtokens >= 3` and the "=" check. A leftover reference to `varnumtokens` there would fail to compile rather than misbehave, which is reassuring. The Arabic string literals and the `(Primitive)` numeric constants must stay byte-for-byte the same. Rewriting them while editing nearby lines could change the right-to-left text or its spacing.

Nothing outside this method should need to change. These are locals, so no caller or other partial piece of `Global` can refer to them. Other methods in the class probably use the same prefix style and might deserve the same treatment, but that needs a separate look rather than being folded in here.

For tests, I want to pin down behaviour that touches each renamed local. A bare wait should still delay 1000 ms. A wait with a non-numeric value should still report the duration error at position 2. Extra tokens after a wait, a write, a sound file expression or an assignment should still be reported at the right error index. A named sound followed by an extra token should still report at position 3. A write with no message should still report its missing-message error at position 1, and an assignment should still store the value in `_p_vars` under the statement name. If these pass unchanged before and after, the rename is safe to land.